Dialog results in the bindings layer can't be cleared properly. When a dialog is cancelled, the result only flips its accepted flag to false. Any extra data a derived result carries, such as a selected item, stays behind from an earlier run. The flag's name, Value, also hides that it means "the dialog was accepted". We want cancelling to give a result that is fully reset, including the derived data. We want a clearer name for the success flag, and a convenient way to produce a result from a plain bool. Dialogs that are shown again should then never report stale data.

Today ViewDialogResult holds a single bool, Value. Its implicit conversion to bool, its equality operators, Equals, GetHashCode and ToString all read that bool. When the dialog view model closes with false and KeepCancelButtonResult is not set, it just assigns Result.Value = false. A subclass that adds its own payload has no hook to learn about this, so the payload survives a cancel. When a host window is shown again, the caller can read a result that says "not accepted" but still carries old data.

I'll rename Value to IsSuccess, because that says what the flag means. I'll add a Reset method that clears IsSuccess and then calls a protected virtual OnReset, which derived results override to clear their own state. A template method fits better than making IsSuccess's setter virtual. Setting the flag to true on accept must not wipe anything. Only the cancel path should clear. The closing logic therefore splits: on accept it sets IsSuccess = true, otherwise it calls Reset() unless KeepCancelButtonResult is set. I'll also add an implicit conversion from bool so view models can assign true or false directly. Equality and hashing stay based on the flag alone, so payloads don't affect comparisons.

Every reader of Value has to move to IsSuccess, including the host form that maps the result to DialogResult.OK or Cancel. Other callers probably exist and still need a look. Reopening a closed dialog also needs its closed state cleared when the host is shown again. A test should pin down four things. Cancel runs OnReset in a derived result. Accept keeps the payload. KeepCancelButtonResult leaves an earlier accepted result untouched. A null result still converts to false.